When a write to the console's log file fails, the log is reopened and the write retried, but the reopened log is not the one that was opened. An encrypted log continues as plain text in the same file, and a log kept through the program's media log goes straight to a file. This happens in both the full console and the light console. After a failed write, the retry should land where the log was going before: encrypted if it was encrypted, and in the media log if it was there.

Today, when the write loop in ucConsole or ucConsoleLight catches a failure, it closes m_logfile and replaces it with a new StreamWriter on m_logfileName in append mode. That ignores the qcrypt flag LogOpen was given, because nothing remembers it, so the rest of an encrypted file gets plaintext appended. In ucConsole it also ignores logWrapper, so a log that went through the media log ends up in a bare file. The new writer also lacks the TextWriter.Synchronized wrapper. In ucConsoleLight, LogOpen applies that wrapper; in ucConsole's string overload it does not.

I'll record qcrypt in a new m_logcrypt field in LogOpen in both classes and rebuild the writer the way it was opened. In ucConsole, logWrapper comes first; otherwise the writer is an EncryptedStream or a plain append stream. Both classes wrap the result as synchronized. LogOpen creates the EncryptedStream with true, and the reopen passes false. That second argument probably selects create versus append, so this needs a check against EncryptedStream. I would rather rebuild from remembered state than reuse the old stream, because the failed stream is exactly what cannot be trusted.

The test should close FileLog behind the console's back, write again, then inspect the result. For both consoles' encrypted logs, the file length should be 8 plus the length of both lines, with "second" not readable in it. The 8 is probably a header. For the media log, GetLogData should end with both lines.